In the export-documentation wizard, pressing Back sends the user to the wrong step. Users who chose the number-of-days option should return to the day-count form, and everyone else should return to the export overview. Right now the check keys off the until-date choice, so both groups are misrouted.

Right now BackButton_Pressed compares exportDocSettings.wayToChooseExportDoc against WayToChooseExportDoc.UntilDate. When that matches, it builds a NumberOfDaysForm with mainMenuForm, sProjectName, exportDocSettings and toReturnTo. So a user who picked an until-date path is sent to the day-count form, and a user who picked the number-of-days path falls into the other branch, which the comment says is the export overview. I take the cause to be a plain mismatch between the enum value being tested and the form being opened. The smallest fix is to compare against NumberOfDays and update the comment to match. I prefer that to swapping which form each branch opens, since the day-count form belongs to the day-count choice.

Other parts of the project are being adjusted in the same pass. ToGoToWhenBackPushed.ProjectsForm replaces Menu in the projects forms, and ErrorState.OK replaces NoError. The ZalriVia namespace is imported. Some named AdjustHorizontallyBasedOnWidthRatio arguments become positional. A test should confirm that NumberOfDays opens NumberOfDaysForm and that UntilDate and any remaining choices take the overview path. The other WayToChooseExportDoc values still need a look, to confirm the overview is right for each of them.